The connection list works out whether a row is UDP or TCP by comparing the protocol field against a bare 17. Other pages across the app also carry unexplained literals. The UDP check should use the project's shared named protocol value, so its meaning is clear and there is one source of truth.

ConnectionItem.Port formats the port and then picks "UDP" when Row.Protocol equals 17, and "TCP" otherwise. The 17 is the IP protocol number for UDP, but nothing at the use site says so. The connections CSV export makes the same comparison separately. If the meaning or the source of the value ever changes, the two copies could drift apart. PortOwnerTable in Sluice.Core.Network is the shared place for that value. I'll reference its Udp value and import that namespace here.

I'm not adding a local constant, because that would only duplicate what the network layer owns. Behaviour stays the same as long as PortOwnerTable.Udp is 17, which is worth confirming. Anything that isn't UDP still reads as "TCP", as it does today. The export path in ConnectionsPage should switch over at the same time. A small test should check that a row with protocol 17 formats as "<port> UDP" and that a row with protocol 6 formats as "<port> TCP".